In the budget window, the tax and army-funding selectors are out of step with the economy model. The model stores these settings as -1, 0 and +1, with 0 meaning normal. The three-option controls ("Низкие/Обычные/Высокие" and "Урезанное/Обычное/Усиленное") do not map onto that. As a result, the default setting does not highlight "Обычные", and clicking "Низкие" or "Урезанное" does not give the lowered level. Choosing any option should apply exactly that level, and the hints should describe it.

The tax and funding rows use `UiFactory.Segmented`, which is given a getter and a setter. Both pass `TaxLevel` and `ArmyFunding` straight through as the segment index. The tests expect clicking "Низкие" to leave `eco.TaxLevel` at -1. That tells me the economy model stores these as -1/0/+1, while the segmented control probably works with indices 0 to 2. So "Обычные" (index 1) writes +1. The default level 0 lights up the first segment. The low setting can't be reached at all, because index 0 writes 0, which is "normal".

I could change the model to use 0–2 instead. But the signed form is what the economy code and its hint texts are built on, and the test checks for -1. So I'll keep the offset in the UI binding: the getter returns the level + 1, and the setter passes v − 1 to `SetTaxLevel` and `SetArmyFunding`. The seg widths, placement and the `RefreshBudgetWindow` call stay as they are. Range checks on the -1..+1 values are still up to the sim setters. I should check whether any other UI that shows these levels has the same mismatch.

The test should click "Низкие" and "Урезанное", then assert both values equal -1. It should also confirm that the hints show the lowered effects: "доход с городов −25 % · прирост резервов +15 %" and "содержание −40 % · скорость пополнения −50 %".